In TowerMovement, the Vector3 field named `velocity` holds the object's current position. It is seeded from transform.position, reset to a spawn point on trigger, nudged each frame, and then written back to transform.position. The name misleads anyone reading or tuning the movement code. It should be named for what it holds, and the barrier movement scripts should follow the same convention.

Right now `velocity` is set to transform.position in Start. In OnTriggerEnter2D it is overwritten with fixed coordinates (5.3, 14.04, -5) and assigned to transform.position. In the update method it drops by speed*Time.deltaTime and moves right 1.5 times that amount, and is then written back to transform.position. It is never a rate. It is a cached copy of the position that the script mutates and pushes back. Someone reading "velocity" could fairly assume it is integrated into position somewhere, and it is not. I'm renaming it to `pos`. Rewriting the logic to use transform.position directly would also remove the confusion, but that changes structure in a change that should be purely cosmetic. The rename keeps behaviour identical.

The field is private and unserialized, so no inspector data depends on the old name. The Left, Right and Middle barrier movement scripts use the same `velocity` pattern, so I'll rename it there as well for consistency. Those scripts step by speed per frame without deltaTime, and that behaviour is not touched here. No behavioural test is needed beyond checking that the project compiles and that the tower still falls, drifts and resets exactly as before.